When an actor's buffs are cleared, buffs that were applied in the same update and are still waiting to be added survive the clear. A buff that was already marked for removal also still counts as applied, so reapplying it is wrongly refused or only extends a dying entry. Clearing should remove every buff for the actor, and a buff pending removal should not block a fresh application.

The buff container keeps three collections. m_buffs holds active entries, m_to_add holds entries queued for the next flush, and m_to_remove holds entries slated for removal. remove_buffs_for_actor only walks m_buffs, so anything the actor received earlier in the same update stays in m_to_add and gets committed afterwards. The fix is to run the same actor check over m_to_add and call remove_buff_entry for those entries too. I still need to check whether remove_buff_entry copes with an entry that is only in m_to_add. It probably just queues it in m_to_remove, and the flush order decides whether that works.

The uniqueness check in the apply path scans m_buffs and then m_to_add for an instance of the same buff from the same actor. It ignores m_to_remove, so a buff that is about to disappear still blocks reapplication, or its duration gets extended for nothing. Skipping entries that m_to_remove contains fixes both loops. A test should clear an actor's buffs after a queued add and confirm nothing remains. It should also remove a unique buff and reapply it in the same tick and confirm a fresh entry results.